When an event handler on one of our components throws, the exception vanishes: the component finishes waiting for the handler and carries on as if it succeeded. Handler exceptions should reach the code that raised the event, so failures in user handlers can be seen and dealt with.

Right now InvokeEvent takes syncObj and posts a callback through invoker that calls onEventDelegate.DynamicInvoke with the component and the event args. It then polls ewz.F(syncObj, 10) until the finished flag is set. Because finished is set in a finally block, a throwing handler does end the wait. The exception itself, though, leaves on the invoker's side, which is probably the synchronization context's thread. So the caller blocked in InvokeEvent never learns about it. DynamicInvoke also wraps handler exceptions in TargetInvocationException, so anything passed on has to be unwrapped first.

I'll catch TargetInvocationException inside the posted callback and keep InnerException in a local. The finally block stays as it is. After the wait loop ends I rethrow that exception on the caller's thread, still inside the lock. Other exception types, such as a bad-argument error from DynamicInvoke, keep their current path. The same pattern belongs in every component's InvokeEvent, synchronous and async. A test should pin down that a handler which throws InvalidOperationException makes the event-raising call throw that same type, not TargetInvocationException, and that the call does not hang.